The v40-to-v322 edit-flag conversion in CCommon is out of step with the edit-flag enums. It still matches on Edited, NotEdited, Add, Delete, AddEdited, DeletedNoExist and Obsolete. The other converters in the chain now work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every one of those seven v40 flags should convert to the v322 flag of the same name, as the neighbouring version converters do. Without that, edit state is lost or garbled when data moves from v40 to v322.

Today the function selects on objEditFlag against seven V40Common.CEnumDefine.EEditFlag members and returns the V322Common member of the same name. Any value that matches no case leaves the Select without a Return and yields the enum default of zero. The member names it uses, though, are a different set from the seven that the sibling converters (V401toV34, V34toV41, V41 to V322 and the Src/Dest one) now map. Those converters all use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enums probably now carry those names, and this Select no longer lines up with them. I still need to confirm the actual enum definitions for V40Common and V322Common.

I keep the explicit name-by-name Select rather than casting the integer value across. One of the sibling converters notes that the numeric values of the two enums may differ, and matching by name keeps that from mattering. I also drop the stray blank lines between each Case and its Return so the layout matches the other converters. The comment above the Select still holds: it speaks of seven flags mapped to the same name, with any other value returning zero. The fall-through for unlisted values stays as it is.

Before settling this, I should search the project for any remaining references to the old member names in this area. A test should pass each of the seven v40 members and assert that it returns the same-named v322 member. It should also pin down the current result for a value outside the seven, which is the zero value.